Two cost-total methods in the UretimGiris code do not build because they call an escaping helper named EscapeSql, which probably does not exist under that name. They should use the project's existing helper so the code compiles and inputs are still escaped before going into the query.

Both methods start the same way. They create an sqlFirebird instance, set dONGEN to 0, pass PaketOids and VariantOid through EscapeSql, and then build a query that sums ANABIRIMSARFIYAT × PRICE × Rate with COALESCE(…, 0). The helper the project actually provides is probably called SqlEscape, so I want to confirm that before changing anything. If it is, the EscapeSql calls are the only reason this file fails to build. I will point both call sites at SqlEscape. I prefer that to adding an EscapeSql alias or renaming the shared helper, because either of those would touch other code and leave two names for one job.

I still need to check what SqlEscape does with PaketOids. That value is probably a list of several oids, and escaping has to keep it usable inside the query text. A test should first confirm that the file compiles. It should then check that each method returns the same TOTAL as before for ordinary oids, and that a value containing a quote is escaped rather than breaking the query.